The load-configuration view model in Lorralor.Assemble.ViewModel.Common no longer builds against the current model. The model now uses different names for configuration properties, port types and connector value types, and some schema and function block members have changed too. Loading a configuration pack is therefore broken. I want this code to use the model's current names and members again, with the same behaviour as before. A pack should be read into selectable items, sorted the same way, and written back to the schema, so that users can keep loading saved configurations.

This class reads a flash configuration pack and turns each entry into a LoadConfigItem. Schema-level entries are applied straight away: the schema configuration, name, city, postal code and the two time zone forms. Function block and port entries are compared with their current values and offered for selection. After the user chooses, the selected items are turned back into ConfigItems and handed to the schema. Every switch here branches on ConfigProperties members. Those members have been renamed in the model, and the port type and connector value type enums have changed as well, so these cases no longer compile.

Most of the work is a direct mapping to the model's names. Locked becomes FreigabeExt, ConfigType becomes ExternConfig, RefreshTimer becomes GetValueInterval, HostIPs becomes ClientHostname, SenderID becomes OfflineVisualMsg_SenderID and FBSetValue becomes Value. The port type checks become NetSnd and Enocean, and the connector check becomes Number. The new names mostly match the members the code already reads, such as fb.FreigabeExt and port.GetValueInterval, so the mapping is easy to confirm. One point needs care. ModusProperty used to serve both function blocks and ports, and the model now has Modus for blocks and Mode for ports. I have to use Modus in the function block switch and Mode in the port switch, both when reading and when writing. Otherwise a block's mode would be written under the port property.

The sort key also needs fixing. It used FB.ID and Port.Address. The write-back path already identifies items by FB.Guid and Port.PortMfc.FBAddress, so I sort on those same fields. That way, ordering and addressing rely on one notion of identity. A null port still sorts as -1 and a null connector as an empty name, so block-level entries still come before port entries. I am also updating the comment above the sort so it lists the current property names.

FindFBGuid probably returns a more general block type now, so I cast with as FunctionBlockRss. A block that is not a FunctionBlockRss then becomes null. It falls into the existing null check and is dropped without notice, just like a block missing from the schema, which keeps the current behaviour for that case. For the schema configuration I assign this._schema.Configuration instead of calling UpdateConfiguration. I still need to check whether that setter replaces the configuration or merges it the way the old method did. The final call becomes LoadFlashConfigPack; I should make sure that passing false still means the same thing there.

The using for the Resources namespace looks unused now, so I can drop it once a build confirms that nothing else in the file needs it. The neighbouring files are being moved to the same enum names in the same way, and any other users of ConfigProperties or PortTypes will probably need the same treatment.

A test should load a pack that holds a block-level FreigabeExt and Modus, plus port-level FreigabeExt, ExternConfig, Mode and GetValueInterval, and check three things. First, that the special-type items come first and then sort by name, Guid, FBAddress, connector and mode. Second, that writing back gives the same properties, with Modus for blocks and Mode for ports. Third, that a Value entry with ConnectionID ushort.MaxValue round-trips. It should also check that ClientHostname on a NetSnd port and OfflineVisualMsg_SenderID on an Enocean port are applied directly and produce no selectable item.